The skill tree view in the in-game menu is drawn at a fixed vertical position. When the view is scrolled, the top-left skill frame and its title do not move with it. The frames should shift with the current scroll position so the view stays consistent while scrolling.

The top-left tree frame, txSkills_Frame_SupportOffensive, and its localized title are both drawn relative to fY. Right now fY is hardcoded to 93. xInGameMenu.xSkillView already has an iScrollOffset, but this drawing code ignores it, so the frame stays put when the view scrolls. The simplest fix is to derive fY from the scroll offset, subtracting iScrollOffset times a row height of 65 pixels. Everything positioned off fY then moves together, and I don't have to adjust each Draw call separately.

The other frames in this method probably compute their own Y positions. I still need to check whether they need the same offset, or they will drift out of alignment with this one. A negative offset would push the frame downward, so it's worth confirming where iScrollOffset is clamped. A check should confirm that an offset of zero renders exactly as before, and that each step moves the frame up by 65 pixels.